User-auth conversion (V65 to V716) has two faults. When the start index lands exactly on the last destination entry, that entry is never scanned or updated. When more source entries are flagged Add, Update or Both than destination slots were found, the conversion crashes with an index-out-of-range error. The last slot should be handled, and surplus source entries should simply not be written, without aborting the conversion.

Right now the scan runs only when intStartIndex < destList.Count - 1. The loop inside goes from intStartIndex up to destList.Count - 1, so the guard is stricter than the loop. When intStartIndex equals the last index, the single remaining slot is never gathered and nothing gets converted. Changing the guard to <= makes it match the loop bounds. Slot gathering still finishes before any ConvertItem call, so rewriting EditFlag still cannot affect which slots are picked.

The second problem is in the pairing step. Each qualifying source entry uses index[jj], and jj increments with no check against len, the number of slots found. That throws once the source side has more qualifying entries. I am adding a jj >= len check before the ConvertItem call so extra entries are skipped. Slots that have no matching source entry stay as they were. I also need to update the comment, which currently says the exception is thrown. I still need to check whether the break there exits only the switch case or the whole enumeration; in either case nothing after that point gets written.

Tests should cover three cases. First, intStartIndex equal to destList.Count - 1, confirming the last slot is converted. Second, more qualifying source entries than slots, confirming there is no exception and exactly len slots are written. Third, fewer qualifying source entries than slots, confirming the trailing slots are unchanged.